The split-block code repeats the diagonal-neighbour distance 0.75 as a bare literal in several places: the upper-right and lower-left neighbour lookups, and the height comparison that decides whether the top-right piece is drawn in front of or behind another block. Express that distance once so readers know it is a single concept and future edits cannot drift apart. Behaviour must stay identical.

While a split block is moving (not standing, no stick behaviour, non-zero Diry), the code probes the level for an actor diagonally up-right at position plus 0.75 on both axes. If that actor is in a different group, it looks one cell below it. If that block's y minus 0.75 is at or below this block's y plus 0.75, the top-right piece's z is set just in front of that block's visual. Otherwise local z is reset to 0. It then repeats the probe down-left at minus 0.75. The same 0.75 means the same thing each time: half-step reach to the diagonal neighbour. Writing it as separate literals invites changing one and not the others. This goes with other cleanup in the block code, such as named direction masks in place of raw 1/2/4/8 and dropped redundant casts.

I'll use one named offset and swap every occurrence in this path. The value must stay exactly 0.75f, or the neighbour probes and the z-ordering test shift. I want it declared once, probably at class level or just before the check. I still need to look for other 0.75f uses in the down-left branch beyond the probe, since its comparison probably mirrors the first one. A test should check that sorting the top-right and lower-left pieces against diagonal neighbours in other groups is unchanged, including the equality case of the <= comparison.